In the activity user models, the serialization code is hard to read. CombinationClockSaleActivityUserModel names its JSON object `o`, and similar methods elsewhere hold values in throwaway temporaries. I want clearer names and simpler code, so the save logic reads plainly, with the saved output unchanged.

In CombinationClockSaleActivityUserModel.SerializeToJson, the base result is held in a variable called `o`. The method calls the base with `clear || isClosed && isCloseCutsceneTriggered`. It adds `lastAutoShowMainUITime` and `giftPurchaseState` only when the sale is not both closed and past its close cutscene, then returns the object. A one-letter name makes this branch harder to follow next to the comment about which fields get left out. I'll rename it `json` and keep the condition, the ReSharper suppression, the key strings and the add order exactly as they are. That way the saved data is byte-for-byte the same.

This is part of a wider readability pass. In TimeLimitedDecorActivityUserModel a temporary is returned at once, so I'll return the base call directly. In BoardGameActivityController I'll drop a redundant `as MTJSONObject` cast and rename `targetPaper` to `startCutscene`. The cast removal is probably fine, but I still need to confirm what type `Data` is. Since behaviour shouldn't change, the existing serialization round-trip tests should pass unchanged. It would help to add one that pins down when the two sale fields are present or absent.